The PvP test jobs start each match by dropping the first truck at a fixed world point, (0, 0, -4). The attacked base's layout is not pinned to that point, so the drop may land outside its walls. Drops should be placed relative to the base itself so the matches stay reliable.

In WinPvpMatch, after the opponent preview reaches the mission, the test reaches the private HandleLocationChosen on CombatUIManager by reflection. It passes Vector3(0, 0, -4) and false. Another job does the same reflection call. Other tests already go through CombatTests.Drop, which wraps that call, but they also pass hardcoded coordinates. The site description says the base sits in the south-west corner of an 80-square site centred on the origin. A point near the origin is therefore probably not inside the base's walls, which makes the drop's outcome depend on the layout rather than on the test's intent.

I am adding a helper to CombatTests, InBase(east, north). It offsets from Engine.GetBuildingMinPoint(), so every drop is expressed as a position inside the attacked base. This job then calls Drop(InBase(7, 3)), the same point the other PvP jobs use, instead of repeating the reflection. In the file where the reflection goes away, the System.Reflection import can go too. What the test should pin down is that the match still reaches the result screen and writes a battle log entry.